Page numbering on printed label and list templates is wrong. The "total pages" value changes from page to page, rounds down so a partly filled last page is missed, and can show zero near the start. The "current page" number also slips at page boundaries. Users who print a page index ("page X of Y") need both numbers to be right on every page: the total should be the full number of pages for the whole job, and the current page should advance exactly when a new sheet starts.

In OutPutLabelModel, GetTotalPage divides m_iDataIndex by the number of cells per sheet (m_uRowNum * m_uColNum) using integer division. m_iDataIndex is the index of the record now being drawn, not the size of the data set. So the "total" grows as printing goes on and always rounds down. The current-page helpers bump iCurrentPage only when it is still zero. That patches the very first page and nothing else. The local m is probably the remainder of the index over the per-sheet count, so the extra bump really belongs to the case where m is zero, which is a page boundary, and not to the case where the page counter happens to be zero. I need to check the helpers around m to be sure before I switch the condition to m == 0.

The total cannot be worked out from the per-record index at all. The model needs the whole record count, so I'll add an iTotalData constructor parameter and store it in m_iTotalData. GetTotalPage then becomes the ceiling of m_iTotalData over cells per sheet. With the ceiling, a last sheet that is only partly full still counts. OutPutListModel has the same flaw with m_uRowNum, and it gets the same treatment and the same remainder-based check. Every place that builds either model must now pass the total, which the template code has as m_iTotalData.

For tests, I'd pin a few cases. With total data an exact multiple of cells per sheet, the total equals the quotient. With one record more, the total goes up by one. Both a single record and the first and last record of each sheet should show the right current page.